The main form's source file imports many unit namespaces that TMainForm probably never uses, such as CaesiumUtils, DCOMInterfaces, QCConnectivity and TreeViewExtended. The list should hold only what the form needs, so it stays readable and names don't clash.

Right now the file opens with a long block of unit imports. Besides the Analysis.Caesium and logger namespaces, it pulls in about eighteen `*.Units` namespaces. My read is that only GeneralClasses, Lra_Functions, LraConstants, LraProgress, PropertiesPanel and RG_AnalysisInterfaces are really used by this part of TMainForm. The others add noise and tie the file to units it doesn't need. Related work adds the namespace LraChartForm.Units, and other files already need `global::` or full qualification to stay unambiguous. So every unneeded import adds another chance of a name clash. I prefer dropping dead imports over qualifying more names, because qualifying only hides the extra coupling.

C# imports apply to one file only. Other partial files of TMainForm keep their own lists, so I need to check this file alone. The risks are a type or an extension method from a dropped namespace that is still referenced here, or an overload that quietly resolves to a different candidate. A clean compile of the whole project is the main check. After that, a quick smoke run of the main form should show that its behaviour is unchanged.